The event `o_OpticalSetTriggersEnabled` stores its subscribers in a backing delegate field called `cmcBoolHandler5`. That name says nothing about what the handler does, so the optical trigger enable path is hard to follow and easy to mix up with other handlers. The field should carry a name that matches the event it backs.

Right now the `o_OpticalSetTriggersEnabled` event adds and removes handlers on a `Func<bool, tResponse>` field named `cmcBoolHandler5`. Its neighbours are named after their events, such as `cmcOpticalStopDataAcquisition` and `cmcProbeHeadSend`. `SetOpticalProbeEnabled` checks this field for null next to `cmcOpticalGetStatus`, then calls it with the requested value and inspects `nret.Code`. Reading that method, `cmcBoolHandler5(value)` hides the fact that it enables or disables optical triggers. I want to rename the field to `cmcOpticalSetTriggersEnabled`, which follows the existing pattern. I'd rather do that than add a comment or a wrapper, because either would leave the opaque name in place at every use.

The field is private, so the public event signature and its subscribers don't change. The rename has to reach the field declaration, the event's add and remove accessors, and both uses in `SetOpticalProbeEnabled`: the null check and the call. Other references to `cmcBoolHandler5` probably need a search so the build doesn't break. Behaviour should stay identical. A test should confirm that subscribing to `o_OpticalSetTriggersEnabled` still makes `SetOpticalProbeEnabled` call the handler with the same bool.